Doc comments in the repository layer point readers to internal design documents and section numbers (for example "docs/design/10-web-instance-management.md §4", "38 §5", "01_SQL_Build.md §3", or a bare "§4"). These references are opaque to readers and will go stale. The comments should stand on their own, describing the code without citing design-doc sections.

The summary on ConfiguredDatabaseRow says the row holds discovery metadata snapshotted by the worker. It then cites docs/design/10-web-instance-management.md §4. The SendDynamicsAxToHub comment cites the same section, and the Gone property ends with a bare "(§4)". None of these citations adds meaning: each sentence already says what matters, such as that Gone is set by discovery and never by the web UI, or that SendDynamicsAxToHub is a named intent separate from the discovered IsDynamicsAx flag. A bare "§4" is also meaningless without context. So I drop only the citation and keep the sentence, which avoids losing any real description and avoids rewording the prose.

The same cleanup belongs in the sibling files. ConfiguredInstanceRow cites §3 and §2, plus invariant I10. StoredPrivilegeChange's summary mentions a "summary slice" and "shim row". The InsightRepository section comments (kept in Danish) cite "38 §5" and "01_SQL_Build.md §3". I should grep the repository for any remaining "§" references. This is comment-only, so behaviour is unchanged; a build that confirms the XML doc comments are still well-formed is enough.